When several NG reports come in close together and popups are enabled, every popup opens at the same bottom-right corner of the working area, so each new one covers the last and only the top one can be read. Popups should stack upward so that all of them stay readable until each closes itself. Separately, pressing the sound play button in the NG alert settings with a sound file that does not exist should only log the problem and leave the dialog open. Neither behaviour is covered by tests at the moment, and both should be.

ShowPopup builds a small top-most form, 320 by 140, with manual start position. It always places it at the right and bottom of Screen.PrimaryScreen.WorkingArea and closes it from a timer. With three reports in a row, all three get identical bounds, so a user sees one popup hiding the other two. The fix I want is to place each new popup just above the highest popup that is still open. To do that, I take the smallest Top among open forms named like the popup (falling back to area.Bottom when none are open) and subtract the popup height. This is better than a counter or an index of the next slot. A counter goes wrong as popups close on their own timers. Reading Application.OpenForms always matches what is really on screen, and once the stack clears, popups start again at the corner. I also update the doc comment to describe this.

For the sound button, OnButtonSoundPlay already catches exceptions and logs them. But Play on a missing file probably fails on the player's own thread, outside that try block. So I call Load first, and the failure then happens inside the handler and gets logged.

The popup test should set NoRepeat to false, so that all three reports raise a popup, then report three failures. It should check that three FormPopup forms are open, that the first is TopMost with the expected label text, and that each later popup's Bottom is at or above the Top of the one before it. It should also wait until all three close. The sound test points SoundFile at a missing wav under Window.Root, clicks button1 in FormAlert, and checks that the SentinelGuard.log under config mentions "missing.wav". It then checks the dialog is still open before cancelling it.